Door component buttons, such as the momentary unlock button, can make their visibility or enabled decision from the wrong door. The door cached on the client component gets reused no matter which data object key is being checked. When a component holds several doors, or the key changes, the check can run against a different door's settings. Each key should be evaluated against its own door.

Right now the visibility check reads ClientComponent.Tag, and if its first element is an IDoor it reuses that door and skips the server lookup. After the check it writes back a one-element array holding only the door. Nothing records which objectKey that door belongs to. The cached door can come from another key, and the comment in the sibling component says outright that only the latest door is kept. The UnlockTime check on CC8xDoor, and whatever else follows, can then read the wrong door.

I'll keep the Tag cache, since avoiding the lookup is its whole purpose. I'll store the key beside the door and reuse the door only when the array has more than one element and objectKey.Equals that stored key. That length guard also lets an old one-element Tag fall through to a fresh lookup. The sibling door component caches the same way, so it gets the same fix. A test should check two keys against two doors with different UnlockTime values and confirm each result matches its own door.